In the REST API module, the anonymous login request and the SDK conference request each build their JSON payload into a local called `params1`. The name suggests query parameters, not a request body. Renaming it to something that says what it holds makes these methods easier to read and maintain, without changing any behaviour.

Right now the anonymous login method serializes `loginRequest` with `JsonUtil.toJson`, and the SDK conference method does the same with `request`. Both put the result in a string named `params1` and pass it to `httpRequest.setData` on an `HttpPut` or `HttpPost`. The value is the JSON request body. "params1" reads like a numbered query-parameter holder, which misleads anyone tracing what goes over the wire. I'm renaming it to `body` in both places. That is the name the code's own usage suggests, since it is the data handed to `setData`.

This is purely local. Each variable is scoped to its own method, so nothing outside changes, and the URI, the HTTP verb and the response handlers stay the same. Other methods in this file may still use the same naming and probably deserve a look. For these two I'll keep the rename narrow. No new test is needed, because the only check that matters is that the code compiles and behaves exactly as before.